The symmetric XML read/write interfaces in DalleZo.Utility are misspelled. They are called IEasyXmlSymetricTarget and IEasyXmlSymetricRW, with one "m". Every type that implements or consumes them copies the typo: the RSS model classes, RssCategory, EasyXmlReader and EasyXmlWriter. The spelling shows up in IntelliSense, in doc comments and in region names. It looks careless, it makes the types hard to find when searching for the correct word, and it spreads to each new caller. I want the names spelled "Symmetric" everywhere, as IEasyXmlSymmetricTarget and IEasyXmlSymmetricRW, with no change in behaviour.

Today the utility namespace defines two interfaces. IEasyXmlSymetricTarget has a single ReadOrWrite(IEasyXmlSymetricRW) method. IEasyXmlSymetricRW offers RWValue, RWNode and RWAttribute overloads that take values by ref, so one call either reads into a field or writes it out. EasyXmlReader and EasyXmlWriter both implement the RW interface. Each also has an RWNode overload and an EasyReadNode or EasyWriteNode method that accepts a target. In the RSS reader file, SRssCloud, SRssImage, SRssTextInput, SRssEnclosure and SRssSource implement the target interface. The item and channel classes have private readOrWrite helpers that take the RW interface.

The problem is only a spelling mistake in the two type names. Nothing about the behaviour is wrong, and none of the attribute or node orders inside the ReadOrWrite bodies need touching. I want a pure rename in which every body stays exactly as it is.

I could add correctly spelled interfaces and keep the old ones as obsolete aliases so the change doesn't break callers. C# has no type aliasing across assemblies, though. Keeping both would mean a second interface that inherits from the first, or the reverse, and the RWNode and EasyWriteNode overloads would then become ambiguous or need duplicating. The interfaces look internal to this project's own model and utility code, so a clean rename across all uses is simpler. If any external consumer depends on the old names, it will fail at compile time rather than silently, which is acceptable.

The rename has to cover several places. The interface declarations go first, including the RWNode(string, IEasyXmlSymetricTarget) member on the RW interface itself. Then the two implementing classes, where the public RWNode overloads and EasyReadNode/EasyWriteNode signatures must match. After that come the RSS classes in this file and RssCategory elsewhere. The private readOrWrite helpers aren't interface members, but their parameter type must follow. Doc comments in EasyXmlWriter that mention the interface by name, and the #region labels in both reader and writer, should change too. Otherwise a text search for the old spelling will keep turning up hits.

Overload resolution needs a quick check. RWNode and the Easy*Node methods have an IEasyXmlTarget overload next to the symmetric one. Renaming doesn't change which overload a call picks, because the type identity is the same, only the name differs. I still need to search the whole solution for "Symetric" afterwards to catch anything like test doubles, other model classes, or reflection or string references to the type name. Those would probably only surface at runtime, and I'm not sure any exist.

For tests, the main guarantee is that the solution compiles with no remaining reference to the old names. Beyond that, a round-trip test is worth having: write an SRssCloud, SRssImage or SRssSource through EasyXmlWriter, then read it back through EasyXmlReader. The output should match exactly, with the same attribute order for cloud and enclosure, child elements for image, and the url attribute plus text value for source. That confirms the rename left serialization untouched.